Messages sent through the session interface do not behave like messages sent directly on the session object. Each message type is routed by hand to a separate file, rich-media or text send call, so the server-side type mapping in the main chat path is skipped. Listeners waiting for the "send initiated" notification never hear about these messages, and any type outside the hand-written list is silently dropped. Every send, whatever its type and whichever entry point it uses, should follow the same route and raise the same notification. Callers depend on that notification to track outgoing messages.

Today the explicit `ISession.SendImMessage` in this partial of `Session` starts a task that switches on `msgType`. Text-like types (Location, Link, ServiceLink, ImageLink, Text) go to `SquareApiManager.SendMessage` with `ContentType.Text`. File-like types (Image, AnimatedImage, Ppt, Pdf, Excel, Word, NormalFile, Video, Audio, Mobile) go to `SquareApiManager.SendFile`, and RichMedia goes to `SendRichMedia`. Any other type reaches the end of the switch and nothing is sent. The public `SendImMessage` on the same class does something else: it calls `SquareApiManager.Instance.Chat`, which maps the type for the server, and then calls `FireSendImMessageInitiated`. So there are two send paths, and only one of them reports to listeners.

I am not going to add the event firing to each case of the switch. I will make the interface method delegate to the public `SendImMessage` with the same arguments. That leaves one route, so the type mapping and the notification exist in one place, and a new message type cannot drift between the two paths. The public method now returns a `long`: the result from `Chat`, or `msgID` if an exception is caught. Inside the task lambda that value is discarded, which is fine because the lambda returns nothing. I also need to check the call does not recurse. An explicit interface implementation cannot be reached by its simple name, so `SendImMessage(...)` inside it binds to the public overload that takes `botUserId`, `reservedTime` and `mentionList`. It does not bind to itself. I will still confirm that overload resolution picks that signature and not one of the `IMonologue` shapes now being added elsewhere.

Error handling changes a little. The old static calls ran inside the task with no local catch. The public method catches exceptions from `Chat`, logs them through the app log, and raises no event in that case. A failed send through the interface therefore no longer surfaces as a faulted task. It only appears in the log. That matches how direct callers already experience failures, so I accept it.

While I am in this file I will also make the list conversions explicit. `AckedUsers` is built from `GroupAndContactStore.GetContact`, and the merged sent/received message list is returned as the message interface type. A bare `ToList()` probably infers the concrete element type, which will not assign to a list of `IContact` or `ISquareMessage`. Writing `ToList<IContact>()` and `ToList<ISquareMessage>()` states the intended type. The same pattern is used in the message store and in the new `ToMessage` helper on the sent-message entry, so they stay consistent. Several usings here (Access, the extension helpers, OrgChart) look unused once the switch is gone. I will drop them and add a namespace-level alias so `Log` means `Utility.Log.TraceLog`, which keeps the `Log.Debug` call under `#if` unambiguous.

Other code has to change alongside this. The public `SendImMessage` overloads need to return `long`, which is happening in the other partial. Callers of the static `SendMessage`/`SendFile`/`SendRichMedia` may now have no users left from this class, and that needs a look before they are removed. Because `Chat` now sends files and rich media as well, I should also check that it handles every type the old switch routed to `SendFile` and `SendRichMedia`.

A test should send one message of each type the switch used to handle through the `ISession` interface. It should assert that `Chat` is called exactly once with the chatroom ID, message ID, bot user, reserved time and mention list passed through unchanged, and that `SendImMessageInitiated` fires with success. A second case should make `Chat` throw and assert that the error is logged, no event is raised, and nothing escapes the task.